Several response parsers in the HDProtocol code use local names that say nothing or mislead. One calls a decoded UTF-16 character `Byte`, and others use `xyz` and `test`. Readers can't tell what each value holds, which slows review and maintenance. Rename them for clarity without changing behaviour.

In this description-parsing loop, each pass takes `Data[j - 1]` as the high byte, shifts it left by 8, adds `Data[j]` as the low byte, and appends the result to `tempString`. The comment says this builds 8 characters from 16 bytes. The local holding that value is named `Byte`, but it is a `char` that carries a full 16-bit code unit. The name also looks like the `System.Byte` type. I'll rename it `ch`, the same name I'm giving `xyz` in the matching lane-description loop, so the two decoders read alike. The `test` arrays in the push-configuration readers become `pushConfig`, which matches the property they are assigned to.

This is purely a rename. The loop bounds, the offsets (`i + 3`, `i + 9`, `i + 15`), the casts and the missing length check all stay exactly as they are. Any existing tests should still pass untouched. A useful regression test feeds a known 16-byte payload and checks the 8-character description it produces.